Two behaviours in the accounting forms have no automated coverage, and one of them probably misbehaves when the tests run under Mono. In the promissory vouchers form, each instalment row should get a date a month after the previous one. Editing a date cell should open a date picker on that cell's date and store the picked date back as text. In the opening balance form, a user without the edit permission should be able to edit only after a supervisor enters their document PIN. A wrong PIN should be refused with a message, and closing the dialog should change nothing. Both should be pinned by tests.

The promissory vouchers form builds its instalment rows from a start date, a net amount and a number of instalments. The CheckDate column is meant to be a GridDateControl. Its GridDateCell edits through a GridDateEditingControl: it reads the cell's value with the invariant culture into the picker and writes the result back as text. Nothing checks this round trip today. I also expect it to break under Mono. There, the base DataGridViewTextBoxCell setup probably puts its own text box in as the grid's editing control, so the cast to GridDateEditingControl would fail or the picker would never be used. In the cell, I only call the base InitializeEditingControl when "Mono.Runtime" is not present. I keep the base call everywhere else rather than dropping it, because on .NET it does real setup.

The grid test fills the form as a user would: DtStartInstall "2024/05/20", TxtNet "300", TxtInstallNo "3". It asserts three CheckDate values of 2024/05/20, 2024/06/20 and 2024/07/20, which pins both the monthly step and the yyyy/MM/dd text format. Then it makes the first cell current and checks that BeginEdit(True) succeeds and that the editing control really is the date picker. It checks the picker opens on 2024-05-20, sets 2024-06-30, and after EndEdit expects the string "2024/06/30" in the cell, not a Date. The form asks something when it closes, probably whether to save, so I close it inside MessageBoxes answering Yes.

The supervisor test needs a user who lacks permission 581. I take user 1000's PermssisonString, zero out the character at index 580, and write it back. I insert user 1001 with the full string and the encrypted document password 4321, using Encr_Descr_Class.Encrypt so the stored form matches what the login code compares against. I believe 581 is the right that guards opening balance editing, but I still need to confirm that against the form's check.

The PIN dialog is modal, so clicking BtnEdit blocks until it closes. I add a small helper, PinAnswers, driven by a timer. Each time a visible FrmConfimPasswordPIN appears, it dequeues one entry. An empty entry clicks BtnExit; anything else is typed into TxtPIN and confirmed with BtnOk. It skips ticks while a MessageBoxForm is visible, so the wrong-PIN message can be answered by MessageBoxes first. It also guards against re-entry with a Busy flag, because PerformClick can pump messages.

The test covers three outcomes. First, closing the dialog without a PIN leaves BtnEdit enabled and the StartDebit column read-only. Second, a wrong "1111" produces exactly one message, "The PIN is not correct.". Third, the dialog is then offered again, and "4321" disables BtnEdit and unlocks StartDebit. To get rows first, I select branch 0 and invoke OnSelectionChangeCommitted by reflection, since setting SelectedIndex alone does not raise that event.

Separately, the journal test's search dialog probably no longer lists entries on its own. There the timer first clears the filters, sets DTTo to today and clicks BtnShow, and only then picks entry 2 once rows exist. Those filter names are the ones the dialog uses today.